The XML properties reader is cluttered with conversions that do nothing: the serialization ID constant is wrapped in an unchecked cast to long even though the literal already fits in a long, and lookups in the name-to-children dictionary are cast to the list type they probably already return. This noise hides intent and may draw redundant-cast warnings. The behaviour must stay exactly the same.

Right now `serialVersionUID` is written as `unchecked((long)(-8746328965706604126L))`. The value is a negative long literal, and its magnitude is below the long limit, so there is no overflow for `unchecked` to suppress and the cast to long is a no-op. The literal alone gives the same constant. The two lookups that fetch the children list for a tag name, one that appends a child and one that returns or creates the list, both cast `nameChildren[name]` to `IList<XmlPropertiesReader>`. I expect `nameChildren` is already an exceptionless dictionary whose values are that list type. If so, the cast is redundant.

I want to drop those casts and nothing else. I need to check how `nameChildren` is declared before I do it. If its indexer returns a looser type, removing the cast breaks the build, and I would have to change the declaration as well. The null-on-missing-key path the comments rely on does not change, and neither does the creation of a new `List` when the lookup gives null. A short test should check that repeated tags with the same name build up one list of children, and that asking for an unknown name gives an empty list, not an exception.